When the session has no server cached yet, the connection-settings procedure reads "servidor", "usuario" and "contrasenia" from the ini file. Only the "servidor" read is checked. If the user or password read fails, the procedure still reports success. It also stores the incomplete credentials in the session, so every later call uses them and never reads the ini file again. A failed user or password read should report failure and leave nothing cached, so a later call can retry. Every procedure that holds this same logic should behave this way.

When AV10SdtGlobal.gxTpr_Servidor is empty, the procedure calls leeini for "servidor" and checks AV9retN before going on. It then calls leeini for "usuario" and "contrasenia", passing the same AV9retN as the out parameter, so each read overwrites the code from the one before. At the end it turns colons in the server into commas. It writes the server and the re-encrypted credentials into AV10SdtGlobal, calls set_sdtglobal, and sets AV9retN to 0 no matter what. A failed user or password read is therefore hidden twice: the caller gets 0, and the session now has a non-empty server. That non-empty server sends every later call down the cached branch, so the ini file is not read again for that session.

The cause is plain: the result codes of two of the three reads are never examined. One shared variable also can't carry both of them. By the time the code reaches the caching block, AV9retN holds only the result of the last read, "contrasenia". The "usuario" result is already gone.

The smallest fix is to copy AV9retN into a new short, AV14retNUsuario, right after the "usuario" read. Then I put the whole caching block under one condition: both AV14retNUsuario and AV9retN must be 0. If they are, the block runs as it does today, including set_sdtglobal and AV9retN = 0. If not, nothing is written to the session and AV9retN becomes 1. I could instead check AV9retN after each read and nest the decrypting and prefix-stripping inside. That would move more code and change more of the structure, and it gives the caller nothing extra, since the caller only sees a single code either way. Checking once at the point where the procedure decides to cache keeps the decryption path as it is. I keep the existing comments with the code they describe, and I update the comment near the "servidor" check so it no longer says the other reads are ignored.

Edge cases: the "servidor" failure branch and the cached-session branch do not change. The colon-to-comma conversion of AV11servidor still runs before the new condition, so on failure the out values still hold whatever was read or decrypted. The caller has to rely on retN and not on those values, and it is probably worth checking that callers treat a nonzero retN as an error. Since nothing is cached on failure, gxTpr_Servidor stays empty and the next call reads the ini file again. That is the retry behaviour we want.

The same read-and-cache logic is repeated in several other procedures, and each one needs the same new variable, condition and comment update, or they will still behave differently. Tests should fake leeini so each of the three reads can fail on its own. A failed "usuario" read should give retN 1 with no set_sdtglobal call. A failed "contrasenia" read should give the same result. A failed "servidor" read should keep its existing error path. When all three succeed, the procedure should cache once, return 0, and let the next call use the session without reading the ini file again.